Two printing bugs. Printing a header changes the document's page margins for later pages, because the header's margin object is the same object as the page settings' margins. Also, when a part covers no pages, so two or more parts start on the same page, printing stays on the wrong part. Each page should use the correct part and unchanged margins.

Right now `header.headerMargin` is given `pd.PageSettings.Margins` directly. That is a reference to the same `Margins` instance held by the page settings. Any later change to the header's margins, in this file or probably elsewhere, writes straight through into the page settings and shifts the layout of every page that follows. Storing a clone, cast back to `Margins`, separates the two. `headerBoundsMargin` is built from the same values either way, so the current page stays the same. Still to check: whether any caller actually depends on that write-through.

The part advance uses a single `if`. It moves `currentPartId` forward at most one step per page. If several consecutive parts share the same `InternalStartPageNumber`, which happens with empty parts, the index lands on the first of them instead of the last. A `while` with the same guards (`HasMorePages`, bounds, start-page equality) walks past all of them, and the bounds check stops it at the last part. I want tests for: a sequence of parts that includes empty ones, checking which part owns each page, and margins that stay unchanged after the header prints.